The game scripts are full of casts that do nothing, such as wrapping a freshly created bool array in a bool[] cast or casting a reference to UnityEngine.Object just to compare it with null. This makes the code hard to read and maintain. The scripts should read like ordinary hand-written C#, and behaviour must stay the same.

In Playercam, initialisation assigns belegt through `((bool[])(new bool[41]))`, a cast of an expression that already has that type. The selection-cycling code guards `theonly.SendMessage("Onlyselect", ...)` with `(UnityEngine.Object)theonly != null`. These casts add noise and nothing else. I plan to write `new bool[41]` and `theonly != null`. Sibling scripts have the same pattern: `((Component)this).gameObject`, `((Component)other).tag`, `((Transform[])(new Transform[6]))`. The cleanup should cover them too, so the style stays consistent.

The one place I have to be careful is the null check. Unity overloads `==` on UnityEngine.Object, so a destroyed object compares equal to null. Dropping the cast keeps that overloaded check only if theonly's static type already derives from UnityEngine.Object, which it probably does. I still need to confirm its declaration, because if it is typed as plain object the comparison would quietly become a reference check. No test is needed beyond confirming that the build succeeds and that selection behaves as before when theonly has been destroyed.